Calling AddColumn on a DataTable that already has a column of that name throws, because DataTable rejects the duplicate name. Callers that build or extend shared tables need a repeat call to be harmless: it should leave the existing column untouched and return it.

Today AddColumn(Of T) always builds a new DataColumn, typed as the underlying type of T (so a nullable T gives a non-nullable column type) and with DefaultValue set to defaultValue, then calls table.Columns.Add. If a column with that name is already there, Columns.Add fails on the duplicate name. New callers, probably the payment and summary commands that run the same data-source paths several times, can reach the same table twice. So at the top I check table.Columns.Contains(columnName) and, if it is there, return table.Columns(columnName). I could instead replace the column, or reset its default and refill existing rows, but that would throw away values the table already holds and could change its type. Keeping it as it is seems safest, and I update the summary to say so.

The catch is that the returned column may have a different type or default than T and defaultValue, so callers that depend on those should not assume them. Contains compares names case-insensitively, so a column whose name differs only in case also counts as a match. A test should add a column, set a row value, call AddColumn again with a different default, and check that the same column instance comes back, the column count does not change, and the row value and original DefaultValue are kept.